The main menu code in MainMenu is hard to read because several local variables have meaningless names. The saved askLogin snapshot is called `value`. The popup button callbacks are called `pd1` and `pd2`, and the version string is `storeV`. Anyone reading the update-available, exit-confirmation and sign-in-failure popups has to work out which callback closes the popup and which one opens the store or quits the app. I'd like these locals renamed so each one says what it holds or does. Behaviour must stay exactly the same: same popups, same buttons, same save conditions.

Right now MainMenu takes a snapshot of PlayerData.askLogin into a local named `value` in two places. One is DidExitMenu; the other is the block that runs when gamePhase is zero or less. Each block then sets askLogin depending on whether Social.localUser is authenticated. Afterwards it compares the current flag against `value` and calls SaveGame only if the flag changed. The name `value` says nothing about its role, which is to remember the flag before it is touched. Calling it `askLoginBefore` makes the comparison read as "did this change?", which is what it means.

The popup code has the same kind of problem. For the update-available popup, the exit prompt and the sign-in-failure info popup, the code builds Popup.BtnDelegate lambdas called `pd1` and, in the first two, `pd2`, and passes them to popup.Init in order. A reader has to open each lambda to see that the first hides the popup, while the second opens the store URL in one case and calls Application.Quit in the other. I'll rename them by what they do. The hide callback becomes `onClose` everywhere. The store one becomes `onOpenStore` and the quit one `onQuit`. Because the second callback does different things in different popups, a shared numbered name was especially misleading.

In the update popup, `storeV` is not the store version; it holds the current bundle version, an arrow, and the store version. I'll call it `versionText`, since it is text shown as the popup's second string argument.

I'm keeping this a pure rename, and I'm not reaching for a larger cleanup the code seems to invite. The askLogin check-and-save block is duplicated between DidExitMenu and the first-launch path, and the popup setup repeats the same Init shape. Pulling those into helpers would be reasonable later. Doing it now would mix behaviour-sensitive restructuring into what should be a zero-risk readability change. The argument order passed to popup.Init stays exactly as it is: each renamed delegate sits in the same position as the one it replaces, so the first and second buttons stay wired the same way.

One edge case needs care. All of these are locals whose scope is limited to their own method or block, so the new names must not collide with anything else in scope. `onClose` appears in three separate methods and lambdas, each independent. I should still check that MainMenu and MenuScreenBase have no field or property named `onClose`, `onQuit` or `askLoginBefore` that would now be shadowed. Shadowing would compile but could confuse readers. The lambdas capture `popup` by closure, and that does not change. Nothing outside this file refers to these names, so no other file needs edits.

There is little new behaviour to test. A quick manual pass is worth it anyway. The update popup's close button should hide it, and its other button should open the store link. The exit prompt should close on the first button and quit on the second. A failed sign-in should show the "sorry" popup and close it properly. Toggling authentication should still trigger SaveGame only when askLogin actually flips. If there are automated tests, they should assert that SaveGame is called exactly when the flag changes, and that each popup's buttons keep their roles.